Logging a worker in on a shared workstation can fail, for example when a collector elsewhere holds the worker's console lock under a user. When that happens, the workstation loses the console lock it already held for its own worker, because the cleanup releases both consoles' locks whether or not this check took them. The check should only release locks it took itself, so a failed attempt leaves any lock the station already held in place. Success should still report that both consoles were free at the moment of the check.

In shared mode, ZalozBlokadeStanowiskaPracownika tries to lock the console of the workstation's worker (stanowisko.Pracownik_Id) and then the console of the given worker. The finally block then calls Blokada.ZdejmijBlokade for both ids on every path. That removal is not tied to whether this call created the lock. If the station already holds a lock on its worker's console, for instance the one taken for C_Pracownik, a failed or successful check wipes it out. The && also short-circuits, so the second ZalozBlokade may never run. Even then, the finally block still releases the given worker's console lock, which this call never took.

Each ZalozBlokade call returns an out flag for whether the lock was actually taken. I'll make the finally block depend on those flags. blokadaZalozona is already declared in the method, so I reset it to false before the try. blokadaPracownikaZalozona moves out of the try and starts as false. That way both flags are definitely assigned when finally runs, and the second one stays false when the first lock fails and the second call is skipped. Then I release a console only if its own flag is set. I considered keeping the unconditional release and excluding this session's existing lock some other way. But the out flag already says exactly what this call is responsible for, so it is the simplest guard. The summary comment should also stop saying that both locks are released on every path.

The test should set the workstation's mode to shared. It should take a console lock on the station worker from the bp session, plus a second one under a user with a fresh session guid to stand for a collector elsewhere. It then checks that ZalozBlokadeStanowiskaPracownika returns false and that a lock with bp.GuidSesji still exists for that worker's console. The test passes the station's own worker as the given worker, so both ids are the same. That case is worth keeping in mind, since the two flags then refer to the same console.